Several fragments in the app use placeholder or misleading local names that make the code hard to follow. In the image-upload fragment, the text-placement dialog is stored in a field whose name says "alignment". A decoded server reply is called "bytes" even though it is a string. The upload-completed handler argument, a throwaway bitmap and canvas, and a constructor argument carry meaningless names. Sibling fragments have the same problem. I want these names to say what they hold, with no change in behaviour, so that later fixes to upload and rotation are easier to review.

The upload fragment already tracks the user's text placement in `_placement`. The dialog that picks that value is created from `_builder` and shown through a null-conditional `Show()`, but it lives in a field named `_TextAlignmentSelectionDialog`. "Alignment" and "placement" are different ideas in a text-layout app, so the name sends a reader looking for alignment logic that does not exist. I will rename the field to `_TextPlacementSelectionDialog`. It is private, so its assignment and its `Show()` call should be the only uses, though I still want to search the class to confirm.

In the upload path, the result of `LoadAndResizeBitmap` is called `imageload`. That value is the resized and rotated bitmap that is compressed to JPEG at quality 100, so `resizedBitmap` fits. Inside the `UploadFileCompleted` anonymous delegate, the event args are called `ddce`, and `Encoding.Default.GetString(ddce.Result)` is stored as `responseBytes`, even though it is the text the regex searches for the first http URL. These become `e` and `responseText`.

The `e` rename is the one that can break the build. C# rejects a delegate parameter whose name clashes with a local or catch variable in an enclosing or nested scope. The delegate body has its own try/catch, and the rest of the file uses `catch (Exception e)` freely. I need to check that no catch inside that delegate, and nothing in the enclosing method, already declares `e`. If something does, the catch variable has to become `ex` rather than leaving the old name in place. The same check applies to `resizedBitmap` in the upload method, since the rotation method uses that name for its own inner `using` variable; the two are in separate methods, but I want to be sure of it.

In the rotation handler, the `using` pair `b` and `ourCanvas` become `bitmap` and `canvas`. I also have to update every reference: `SetBounds`, `Draw`, the two scale factors and the `Bitmap.CreateBitmap` call that builds `resizedBitmap`. `DialogClickListener`'s constructor parameter `a` becomes `textPositions`. I am leaving the backing field `text_position` alone to keep this pass narrow, although its style clearly differs from the rest of the class.

I could also tidy behaviour I pass along the way, such as the empty `catch (Exception e) { }` near the dialog builder, or the character class `A-z` in the URL regex. I am deliberately not doing that. Mixing behaviour changes into a rename makes both harder to review, so this stays purely about names. The other fragments get the same treatment:
- `fragment1` becomes `editTextFragment`.
- `seconds_waited` becomes `time_waited`, since it counts milliseconds against the 30000 limit.
- `intent2` becomes `viewIntent`.
- `editFragment`, which actually holds a `SelectThemeFragment`, becomes `selectThemeFragment`.
- `obj` becomes `images`.
- `mBtd` becomes `bitmapCacheTask`.
- Numbered catch variables become `ex`.
- Throwaway lambda parameters like `ss, ee` get conventional names.

Where two sibling catch blocks both become `ex`, that is legal because their scopes do not overlap.

Since nothing should change at runtime, the main check is that the project compiles cleanly with no new shadowing errors. Beyond that, the upload flow should behave the same:
- The progress bar reaches 100 on completion.
- The first matching URL is still extracted from the reply text.
- The generic upload-error toast appears only when `e.Error` is null, because a failed upload has already been reported.

Rotating the preview should still cycle through the quarter turns and scale to fit `_ImageView`. The placement dialog should still open from its button. A small test that feeds a sample reply string through the same regex would guard the extraction step in future.